Updating a measurement that has sub-measurements currently ignores them. If I edit a sub-reading under an existing measurement row, add a new sub-reading, or attach a new sub-measurement to an existing row, then after the update the database shows none of those changes. The database writer should write these changes too. Changed sub rows should be updated in place. New sub rows should get their own fresh SMPID and be linked to the parent row through PARSMPID, as they are on a first import. Without this, updates silently drop data that users have entered.

In the update path, the loops over sub-measurements already tell a NEW sub-measurement apart from an UPDATE one, and they iterate its rows. But the loop bodies are empty, so nothing reaches the database. The line `INVID.Substring(10, 3)` computes the inventory type and throws it away. So the pieces needed for writing rows (INVTYPE and a fresh SMPID) were never set up, and that is probably why the bodies were left empty.

I'll keep INVTYPE in a variable. Before the loop I'll read `MAX(SMPID)` from GEODIN_MES_MESREG once and keep a running counter that I pre-increment for each new row. If the table is empty, the scalar comes back as DBNull and I start at 0. The `(int)` cast assumes the provider returns an Int32 for this column. That is probably true, but it still needs a look. Inside a NEW sub-measurement, every row is new. Inside an UPDATE sub-measurement, each row's own Status decides the action: NEW rows are inserted and UPDATE rows go through the existing UpdateMeasurementRow. Rows with any other status are left alone.

For inserts I'll write a small helper that mirrors what ImportSubMeasurement does. It stamps PARSMPID from the parent GRow's SMPID, setting it if the column exists and adding it otherwise, and then hands the row to ImportMeasurementRow. I won't reuse ImportSubMeasurement wholesale, because here I need row-level control and one SMPID counter shared across the whole update. Reading the maximum once works only because nothing else inserts into MESREG while this runs, so I'll keep the counter local to the call.

Other code has to change as well. The loader's type conversion currently touches only top-level row fields. It must also cover sub rows, so that values such as TEMP compare and write with the correct types. The test helper that blanks SMPID in serialized XML should also blank PARSMPID. An existing update test now expects two more MESREG rows. A new test should edit one existing sub-reading, add a row to an existing sub-measurement, and attach a new sub-measurement under another sample. It then checks each sub row's name and temperature after reading back, and checks that the maximum SMPID moved to 10.